Two things go wrong during a package update. Each DTS protocol is sent to the plug-in manager twice per base, and any error the plug-in reports for the load is ignored. A file that cannot be copied is only logged, and the update carries on as if that part had succeeded. Each protocol should load once per base, and its load errors should surface. A failed file copy should stop the update and leave its part unfinished, so problems are not hidden.

Right now `ProcessDTS` raises "DTS_LoadProtocol" twice for each insert: once with the exception slot and once without it. It never looks at the error the plug-in puts into that last argument, and it leaves the temp file behind. On the file side, the catch in the file step calls `Log.ExcSave` and swallows the exception, so the next part runs. I plan to send one message per load, delete the temp file, and throw whatever comes back in `args[2]`. The file step will log and then rethrow, which should leave the part unfinished and stop the update. A quieter alternative is to return a failure flag. I prefer rethrowing because the part stays visibly unfinished with no new plumbing.

The tests have to pin down both behaviours. In the package run the journal already shows three `select 'BeforeUpdate'` lines: the work base, the view base and the listed connection. Protocols load only for the work base and the listed connection, so I assert exactly two lines starting with `DTS_LoadProtocol`. An exact count catches any doubling that creeps back. For the file step I build an `AsmPath` root and an `AsmFile` pointing at a nonexistent `none.txt` under `Work`, then pass `FileAlgorithm.Exec` a part carrying that file's Guid. The test expects the `FileNotFoundException` itself to come through, not a wrapped or generic exception. That keeps it separate from the existing "Не удалось найти файл" case, which covers a part whose Guid matches nothing.